When a client asks the connector to invite participants into a conference, the reply reports success before the asynchronous work finishes. If a later step fails, such as scheduling the conference, inviting the participants, or escalating an existing conversation to a conference, the failure is only written to the debug log. The client never learns that the join failed and keeps waiting. The reply promises a conference join failure event for a failed async step, so every one of these failures should reach the client as that event, carrying the error text.

Right now, each asynchronous completion step of the invite-participants flow catches its exception and, when the log level is 4 or higher, writes one debug log line about it. That covers the schedule-conference completion, the invite completion and the escalation completion. Nothing goes out on `UcmaProxy.eventChannel`. The synchronous reply to `inviteParticipants` has already told the client things are under way, so the client is left with a silent failure. `CallEstablishCompleted` already has a pattern for this: it builds a `JsonEvent_conferenceCallFailed` and writes it serialized to the event channel. I want these paths to send the same kind of event.

Since three catch blocks need the same event, I'll put the building and sending into one private static helper. It takes the `InviteParticipantsOperation` and the exception, and each catch calls it right after logging. The local participant's URI, the reqId and the conversation id all come from `ipo.ocscConv`, and `errorText` carries `e.Message`. The event also wants a participant URI. I'll use the last entry of `ipo.participants`, and an empty string when the array is empty, so that an empty invite list cannot cause an index failure inside the catch. The remaining constructor argument I'll pass as empty, which is probably the same form `CallEstablishCompleted` uses for it, though I still need to confirm that. A throw from inside a catch would be worse than the original failure, so the helper has to rely only on fields that are already populated by the time these completions run. `ocscConv.conversation` should be set at that point.

The instant-messaging send path has the same hole. There, completion failures should become `callFailed` events, and a failed establish should drop the cached conversation. That work goes alongside this. A test should force each of the three steps to fail and assert that exactly one conferenceCallFailed event arrives with the right reqId, conversation id and error text. It should also cover the case of an empty participants list.